When log files roll over into the Archive folder, every level's target archives under the same date-only file name, so Info and Error output gets mixed or overwritten there. Each level's archives should stay in files of their own.

Each level gets its own file target, and its FileName already carries level.Name, so live logs are split by level. ArchiveFileName, though, is only the Archive folder plus the date. Every level's target therefore rolls into the same archive name, and with rolling numbering they step on each other's archives. Adding level.Name to the archive pattern, with the same underscore form the live file uses, keeps the levels apart. I keep ArchiveAboveSize, daily archiving and Rolling numbering as they are. Putting a per-level subfolder under Archive would also work, but a suffix matches the live naming and keeps one flat folder.

A test should write enough at Info and Error to pass ArchiveAboveSize. It should then check two things. First, archive names end in _Info or _Error, maybe followed by a rolling number. Second, no Info archive holds error text, and no Error archive holds info text.